Rates across the SGE tests and services are written inconsistently. Some places take a tax rate or deduction as a percentage, such as 1.5 for 1.5%, 2 for the IRRF rate on the commercial agent statement, or 10 for a 10% discount. Other places expect a fraction. Seed data for invoice items stores PIS rates like 1.65 instead of 0.0165. Every rate should be a decimal fraction (0.015, 0.02, 0.1, 0.0165) in service calls and stored values alike. The printed labels should still read as percentages. Mixing the two forms silently scales results by 100.

Today the IRRF helper on RptContaCorrenteAgenteComercialSv takes a percentage. IRRF(1000m, 1.5m) gives 15m, so the helper must divide by 100 internally. Gerar gets the same kind of value: the analytic-view test passes 2m and expects a historico line reading "IRRF 2%". The same habit turns up elsewhere. In the tare-discharge calculations, the last argument of CalcularMetragem and the density argument of CalcularPesoLiquidoDensidade are passed as 10m. In the invoice-item alteration test, aliquotapis is seeded as 1.65 and rewritten to 0.65 or 3. In that flow the value probably goes straight into the column, so the test is storing percentages where a fraction is the natural stored form.

The root problem is the convention, not one formula. A caller who reads the stored aliquota (a fraction) and hands it to IRRF, or the reverse, gets a result off by a factor of 100, and nothing fails loudly. I want one rule: a rate is a fraction everywhere. Only presentation turns it into a percent.

There are two ways to get there. I could keep the percentage signatures and convert stored values when they are read. Or I could make the computations take fractions and fix the callers. The stored data, and most of the arithmetic that multiplies a base by a rate, already want a fraction, so I go with the second. IRRF then works out to balance times rate, and IRRF(1000m, 0.015m) still comes to 15m. The statement label has to multiply by 100 when formatting, so that 0.02m still prints "IRRF 2%". That keeps the existing assertion on the historico list as it is.

Edge cases the tests should keep covering. A negative balance still yields 0m of IRRF. A zero rate yields 0m. An inverted period still throws ArgumentException. In the tare calculation, a 0.1m rate has to give exactly the same 40.5m as 10m gave before, and the density case has to keep 216m. Only the input scale changes, not the outcome. For the invoice items, 0.0065m must come back for the product's PIS and 0.03m for the service's PIS, which shows the value passes through without rescaling. Decimal comparisons on such small values need care that the column's scale keeps four decimal places. If 0.0065 is truncated, the assertion will catch it.

What else has to change: every server method that took a percentage, meaning the IRRF computation, Gerar's rate parameter, and the metragem and density routines, plus the UI code that feeds them. Form fields where users type "2" for 2% probably need converting at the boundary, or they need to display as percent. I still need to look at whether any report or screen reads these values, and at any existing rows in the database that were saved in percent form.

The tests should pin the new convention in specific places. In the invoice-item alteration test: the seed rate of 0.0165, the filter values "0.0065" and "0.03", and the read-back asserts. In the IRRF and Gerar tests: fractional rates giving the same monetary results and the same "IRRF 2%" label. In the tare tests: fractional discount and density arguments giving unchanged weights. That way a regression back to dividing by 100 shows up as a hundredfold error.